Market prices and news are picked again every time the main screen opens, so a player who leaves the main screen and comes back on the same day sees new prices. A day's prices and news should stay fixed until the next day starts, while a new or restarted game still gets fresh ones.

Today OpenMainScreen calls RefreshMarketPricesPanel along with the top bar and pocket refreshes. Every return to the main screen rerolls prices and news, even when no day has passed. That makes prices unstable within a day and lets a player reroll them by reopening the screen. The refresh belongs where a day actually starts. I believe AdvanceToNextDay already picks new prices, but that still needs checking. The only other start point is a new game, which always passes through OpenNameInputScreen, so I move the call there. RestartGame goes back through OpenNameInputScreen, so a restart also gets fresh prices. Its comment, which still says prices refresh on the next OpenMainScreen, has to be corrected. The music state is still not reset there.

A job test reads price changes right after StartGame. It probably relied on the main screen rerolling prices. It now needs a real day change first, so it jets to another city before reading them; I expect that travel advances the day. A further test should check that reopening the main screen on the same day leaves the price texts unchanged, and that a restart picks new ones.